The world boss reward list picks rewards by assuming each reward tier covers exactly ten player levels. If the tiers in the reward data are spaced differently, a player can see rewards from several tiers at once, or none at all. It should show exactly the tier that fits the player's level.

Right now the filter keeps every XmlWorldBossReward whose player_lv is no higher than the player's level and where player_lv + 10 is greater than the level. That hardcodes a ten-level band. It works only if the reward data has its tier starts spaced exactly ten apart. With tighter spacing, rows from more than one tier show up. With wider spacing, a player past the first ten levels of a tier gets an empty list.

I'll make a first pass that finds the band: the highest player_lv that is still at or below the player's level. A second pass then keeps only the rows whose player_lv equals that band. This follows the data, not a fixed width. Both passes read XmlModel.GetAll, which is cheap next to building the list.

There is an edge case. The band starts at 0, so if every tier begins above the player's level, nothing matches and the list stays empty. That only holds if no row has player_lv 0, and the data still needs a check. Tests should cover:
- levels that land exactly on a tier start
- levels inside a tier
- levels above the highest tier
- unevenly spaced tiers